The toll and utility helpers in the common classes namespace are hard to read and partly misleading. The two XML-based toll lookups keep a variable called minTollPrice even though it holds the highest price found, so anyone reading them may assume the lowest toll is charged. Names are also misspelled (hasNulllLatLong, currenTollPrice, jSonString), and several methods copy a value into a temporary variable only to return it. Please tidy these methods so names match what they hold, keeping every return value, fallback and exception path exactly as it is today.

The two XML toll methods read the "Details" elements, take the fourth child node's inner text as a double through GlobalTools.GetDoubleN, and keep that value whenever it is greater than the running value, which starts at 0. So they return the largest price seen, or 0 if there are no details or every price is 0 or below. The running variable is called minTollPrice, and that misleads the reader. I'll rename it to maxTollPrice and fix currenTollPrice to currentTollPrice. I'm deliberately not changing the comparison. Whether the maximum is the right toll to charge is a business decision, and this cleanup must not change what these methods return.

In GetTollChargeByBookingPointsV8, the flag hasNulllLatLong has an extra "l". I'll rename it to hasNullLatLong everywhere it is set and tested. The method currently assigns the result of GetTollChargeV8 to defaultToll and then returns defaultToll. I'll return the cast value directly. The important thing is that defaultToll keeps its job as the fallback: it is 0.0m for the early return when a leg point has a null coordinate, and it probably feeds the catch block too. Since defaultToll is declared outside the try, the catch still sees 0.0m as before. The only difference is that a successful result no longer passes through the variable on its way out.

The HTTP helper builds a StreamReader with a local Encoding.UTF8 variable and reads the whole body into a local before returning it. I'll pass Encoding.UTF8 inline and return ReadToEnd directly. The using block still disposes the reader on return, so resource handling does not change. The httpResponse object itself was never wrapped in a using, and I'm leaving that as it is, because this pass is only about names and redundant locals.

The PDF merge method declares bytes as null, fills it inside the MemoryStream using block, and returns it afterwards. Returning ms.ToArray() from inside the using gives the same byte array, since ToArray copies the buffer before the stream is disposed. The outer using statements that own the document still close in the same order.

In the tiny-URL method I'll rename jSonString to jsonString and return the null-conditional lookup of data and tiny_url directly. The result can still be null when either key is missing, exactly as before.

None of these names are public surface; they are all locals, so callers in other files should not need edits. I'll still search the project for the old spellings in case similar helpers exist elsewhere and should get the same treatment. Tests should fix the current behaviour of the XML methods: with several Details prices they return the largest one, and with no Details or only non-positive values they return 0. GetTollChargeByBookingPointsV8 should return 0 when any leg point has a null latitude or longitude. The PDF merge should produce the same bytes for the same input, and the tiny-URL method should return null when tiny_url is absent.